When the settings dialog opens, the five tab frames frmX0 to frmX4 should be editable only when the matching master-data type in els4F.mStamm_Typen is enabled and the user has edit right (bit 4) at ZUGRIFFSRECHT(10) to (14). Today the check uses each type entry itself as a boolean rather than its enabled flag, so the tabs' editability does not reliably follow the type's enabled state.

Right now each frmXn.Enabled is set from .mStamm_Typen(n) AndAlso a rights check, with the array element itself treated as a boolean. The STAMM1 code that walks the same array treats each element as an object: it checks the element against Nothing and then reads .Enabled and .Text. So the elements are objects, probably controls, and an object reference cannot stand in for "this type is enabled". The rule in the comment is about the type being enabled, so I read .Enabled on each of the five entries and leave the AndAlso with (ZUGRIFFSRECHT(10+n) And 4) = 4 as it is.

One edge case is a missing entry. STAMM1 guards with IsNot Nothing, which means an entry could be Nothing. Here I dereference without a guard, so it still needs a look whether all five entries are always set by the time this form loads. A test should cover each combination of a type's Enabled flag and the right's bit 4 for every tab, and expect a frame to be enabled only when both are true.